The Manhattan_FISTAmbleOffice scene's diagram class can't be wired up like its sibling scenes. Nothing gives it its standard members, and the scene isn't registered for lookup, so the scene's logic can't load. It should build and be found by scene name, like the other Manhattan scenes.

Today Diagram_4b27708a1f4991b418b617c6517bfe0c is a plain, non-partial class. Its global-variables field is typed as AlvoDor.GlobalVariableContext, and the file pulls in the HutongGames.PlayMaker namespace. I want the standard members (Reset with its scene-object and sequence lookups, and so on) to live in a separate file, written the way the sibling scenes write them. For that, the class has to be partial. The lobby diagram, Diagram_c409b44b9a3eefb4bb155b31772152ee, gets the same treatment. I'd rather split it this way than hand-edit the large field-declaration file, which stays as it is apart from those three lines.

The global-variables field should use AlvoDor.Generated.GlobalVariableContext, the type the lobby diagram resolves unqualified from inside that namespace. The PlayMaker using looks unneeded here, and I'll probably drop it, but the remaining fields still need a check for any PlayMaker types. The scene also needs an entry in the Melnoro.LogicManager name-to-type table. A test should confirm that looking up "Manhattan_FISTAmbleOffice" returns this type, and that Reset runs without throwing while the node graph is still empty.